The field declarations of the device-model data object containers for DP_11_155C_0501_CSFxx are split across several partial class files, and some of them clash. meas_ise05Container, for example, declares meas_ise05_ise_voltage_damped_unit_2 in two separate parts, and the ai14 and inputcurrent03 containers have their fields scattered in the same way. Each field should be declared exactly once per container, with its current name and type. Every existing "_Attrs" method must still pair with its field, so the containers build cleanly and behave as they do now.

Right now this part of meas_ise05Container declares about nineteen public fields: EDDEnumerated8DataObject, EDDEnumerated16DataObject and EDDFloatDataObject instances. Each carries a placeholder summary that only repeats the field's name. After the fields come the static "Returns Attributes of …" methods, such as the one for meas_ise05_ise_meas_type_electrode_2. Another part of the same partial class declares its own batch of fields with more descriptive comments. Those comments cover measurement statuses, range begin and end values, raw and damped units, and electrode measurement modes.

The trouble is the overlap. meas_ise05_ise_voltage_damped_unit_2 is declared as an EDDEnumerated16DataObject in both parts. C# does not allow one member to be defined twice across the pieces of a partial class. Even where names do not collide, the split is arbitrary. There is no rule for which file owns which field, so the next regeneration or hand edit can bring the same conflict back. The ai14 and inputcurrent03 containers have the same loose arrangement. Their fields sit inside a DATA OBJECTS region or at the top of the class, in no particular slot order.

The obvious minimal fix is to delete the single duplicate from one file. I'd rather take every field declaration out of these parts and make sure each container declares its fields in one place only. That way the attribute-method files hold nothing but attribute methods. Whoever edits a field edits one declaration, and a duplicate cannot quietly come back. The "_Attrs" methods stay where they are. The change is only about where the fields live, not what they describe.

The edge cases are all about keeping identity exactly. The ai14 comments state that each field's data object type has to match the width of its default attribute and any enumerated list. A mismatch gives the framework a default of the wrong size. So when I consolidate I must keep EDDEnumerated8 apart from EDDEnumerated16, keep the U8, U16 and U32 fields at their widths, and keep ai14_alarm_sum_unacknowledged as EDDBitEnumerated16DataObject, because its list attribute is a bit-enumerated list. Names matter too. The inputcurrent03 comment says each field pairs with the static method named after it plus "_Attrs", so a typo would break that pairing. ai14_fsafe_value depends on ai14_fsafe_type through the path in ai14_fsafe_value_Attrs, and both must survive under the same names. The framework probably finds fields by reflection, so declaration order probably does not matter, but that still needs a look.

Beyond this file, the other meas_ise05Container part and the ai14 and inputcurrent03 containers get the same treatment. Some fields in those parts have real descriptions, such as "Damped average value of concentration measurement." Those descriptions are worth carrying over to the single declaration instead of the placeholder text. I also need to check that every field I take out is declared exactly once somewhere in the final set. Dropping one entirely would leave its "_Attrs" method with no field to pair with.

A test should pin down four things. First, the project compiles with no duplicate-member errors. Second, for each of these containers, reflection finds exactly one public field for every static "_Attrs" method, with matching names. Third, each field's type matches the width implied by its default attribute: enumerated, bit-enumerated, unsigned or float. Fourth, a few spot checks, such as meas_ise05_ise_voltage_damped_unit_2 staying EDDEnumerated16DataObject and ai14_fsafe_value still resolving its dependency on ai14_fsafe_type.